The text snapshot the test harness prints for a scene cannot yet show the combat state. Projectiles, skill icons and floating damage numbers do not appear in it, and neither does the controlled hero's progress. This makes combat scenarios (the beam, the slowing shot, levelling a skill) hard to follow or check from the dump alone. The dump should list each projectile with its position and the unit it is following, each skill icon's displayed level, and the text of each damage number. It should also give the hero's level, experience, skill points and each skill's level and cooldown state.

The dump currently walks every object in `Engine.All` and writes one line per thing it recognises: effects with position and shown or hidden, chat bubbles, and units with their animation, pinned, flying, stunned and dead flags. After that it writes the MMO controls' chosen ID. Combat objects are skipped entirely. When a shot is fired, a damage number pops up or an icon's level changes, nothing in the output reflects it. The new combat tests need that visible.

I'll add three more per-object checks in the same loop. A `ProjectileBehaviour` gets a line with its `NetworkView` viewID and position, plus " following " and `FollowingID` only while `flying` is true, so a shot that has stopped does not claim a target. A `SkillIconScript` gets its name and the `LevelNum` integer read from the Animator at `IconLevelPlacement/Iconlevel`. That is the same value a test checks after pressing Alpha1, so it shows what the player actually sees rather than the skill's internal level. A `DamageTextScript` gets its `TextMesh` text. These go next to the existing effect line, and the projectile line follows its style, with `CultureInfo.InvariantCulture` and F2 positions, so output stays stable across locales.

Hero stats are not per object, so I'll add them once after the loop. I'll take the first `Controls` with `inControl`, which is simpler than threading the network id through. I then read `GameBodyVars` from `GameFrame.ThisGameFrame.players[hero.ID]`, not from the Controls object itself, since the player slot holds the body. From it I print level, exp and skill points, then each entry in the `SkillManager` `_scriptSkills` list with "(Clone)" stripped from its name, its `SkillVars` level, and "(cooldown)" when it is on cooldown. If no hero is in control, as in menus, the line is left out.

There are edge cases. The icon lookup assumes the child path exists on every icon, and `players[hero.ID]` assumes the slot is filled. Both probably hold in the built scenes, but a missing one would throw. A test should host, press Alpha1, and expect the icon line showing level 1 and the hero line with zero skill points. Another should fire the slowing shot and expect one projectile line. The beam should produce a damage text line reading 199.